When EAS is switched off (mode 2) and the gate is queried back, the EAS parameter that comes back is empty. Mode and Time are both left unset, even though the device reports them. Setting mode 2 with a time of 9 and reading it back should return mode 2 and time 9. Callers need to see the real mode and time, including for the off state.

The parsing that builds an EasParameter from the reply buffer wraps everything in a check that byte 1 is not 0x02. A comment there explicitly says the object stays empty in mode 2. As a result, for the EAS-off mode, neither Mode (buff[1]) nor Time (buff[2]) gets filled in, even when the reply carries them. The caller gets default values, which cannot be told apart from a real mode and time. The fix is to drop that outer mode-2 guard so Mode and Time are read for every mode. The existing length checks stay: at least 2 bytes for Mode, at least 3 for Time.

I keep the EPC/Mask decoding exactly as it is. It runs only when buff[1] is 0x01 and the buffer holds at least 35 bytes, copying 16 bytes from offset 3 and 16 from offset 19. In mode 2 those arrays stay unset, which is correct. I could special-case mode 2 instead, but a uniform read of Mode and Time is simpler and matches how the reply is laid out. The surrounding check on this.buff length being at least 2 already protects buff[1]. A test should pin down that setting Mode 2 with Time 9 and querying back gives exactly 2 and 9. The existing match-group test should keep covering mode 1.